When transaction items are removed, the delete routine does not know which transaction they belong to. It likely falls back to some implicit current transaction. Removals should always act on the transaction the caller is working with, so items are never dropped from, or recalculated against, the wrong transaction.

In this business-logic class there are several removal paths. One deletes a single item found for deletion. Another checks a selected item against removeTransItemType and otherwise walks its subitems, deleting the matching ones and setting deletedAtLeastOneItem. All of these call DeleteTransactionItem with only the item. Yet each caller already has a transaction variable in hand. So DeleteTransactionItem probably resolves the owning transaction by itself, which can go wrong when more than one transaction is in play or the item is not in the active one.

I'll make DeleteTransactionItem take the transaction explicitly and pass the caller's transaction at every call site. That is better than having the method look the transaction up from the item or from a global, because the callers have already chosen the context. Other callers of DeleteTransactionItem, probably in other files, need the same update. The method body must use the passed transaction rather than any implicit one. A test should delete items, including subitems, while the transaction passed in is not the current one, and check that only that transaction changes.